The level-complete dialog shows times like "01:60" when the elapsed time is just under a whole minute. Also, when a chest is awarded, its reward slot can stay hidden even though the chest is saved. Times should read correctly and the earned chest should be visible.

SetTime computes minutes with Mathf.Floor(time / 60) and seconds with Mathf.Round(time % 60) on the raw float. For a value such as 119.7, minutes floors to 1 while seconds rounds up to 60, so the label reads a minute short with 60 seconds. Rounding only the seconds is the cause. I round the whole time to whole seconds first, so minutes and seconds come from the same integer and seconds stays between 0 and 59. I prefer this to clamping seconds, which would shave off a second instead of carrying it into the minutes.

In the chest branch, the code stores the chosen chest in gameData and sets the text and icon on rewardDiamon, but never activates that object. It is probably hidden by default or by earlier logic, so I call SetActive(true) before filling it in. Tests should check that 119.7 shows "02:00" and that awarding a chest leaves rewardDiamon active.